The Trade UI helpers that create new goods documents (the retail sale invoice, expense, move and move-with-confirmation documents) no longer build cleanly against the current shared libraries. They still read the hosting environment and the VAT rate through an older settings entry point. The lookup for the supplier's default settlement account also no longer matches what the cache service expects. These documents need to be created exactly as before: same checks, same VAT and total figures, same supplier details. The goal is a clean build of the Trade UI with no change in what users see.

Today the document-creating helpers reach shared services through `CommonSettings`. They use `CommonSettings.HostingEnvironment.CurrentViewPanel` to decide whether there is anywhere to host a new document, and return early when it is null. They use `CommonSettings.ParametersService.VAT()` to get the VAT rate. That rate feeds the `vat` local, the per-row `SummVAT` sum (rows with `VAT.Value` set, `Summa * rate / 100`, rounded to 2), and the environmental fee passed to `PriceHelper.GetEnvironmentalFeeAmount`. The same methods already use `Core.UI.Settings.DocumentService` to create the document. So this file mixes two settings entry points for what are probably the same services.

The cause appears to be a reshuffle of the shared layer. Other files in the Trade UI are getting aliases and fully qualified names for `Resources`, `PriceHelper` and `GoodsFilter` because those names have become ambiguous. I read that as namespaces or types being added or moved, and `CommonSettings` is probably affected the same way, whether dropped or no longer resolving cleanly here. The fix that matches the existing `DocumentService` calls is to route everything through `Core.UI.Settings`. That gives the four `Create...Doc` methods one source for hosting environment, the VAT rate and document service. I won't add an alias for `CommonSettings` or a local wrapper. That would keep two names for the same thing and leave this file out of step with the rest of the project.

The second point is `TradeSettings.TradeCacheService.AccountInBank.GetDefaultSettlementAccount()`. Its signature now seems to take a boolean, and I'll pass `true` here. What the flag controls is not obvious from the call site alone, so I need to look at its definition before committing. I want `true` to give the same account the supplier details got before, not a narrower or wider set. If it turns out `false` matches the old behaviour, I'll use that instead. Every other caller of `GetDefaultSettlementAccount` in the solution also needs checking.

Edge cases are mostly about keeping behaviour identical. With no current view panel, each of the four methods must still return before creating anything. The VAT sum keeps its current shape: only flagged rows count, the rate is read per row, and the result is rounded to 2. Using the comment's example, a row of 1000 at rate 20 adds 200, for a total of 1200. The environmental fee call keeps the same argument order: Summa, percent, VAT flag, `doc.VATType`, rate, and `TradeSettings.ParametersService.VATIncluded()`. All but one of the other files' `PriceHelper` changes are only qualification. One of them switches from the extension-call form on `Summa` to the static call, which should be the same method with the same arguments.

Beyond this file, I need to search the Trade UI for any remaining `CommonSettings` references and for other ambiguous short names like `Resources` and `PriceHelper`. Places that still use the old names will break the build the same way. The alias approach used elsewhere (`TradeResources`, the `GoodsFilter` alias) is fine where a name clashes. Where a settings reference simply moved, a direct switch to `Core.UI.Settings` is cleaner.

A test should pin down the retail invoice figures. Take rows with mixed VAT flags and a known rate, and check `SummVAT` and the document total against hand-computed values. It should also check that the supplier settlement account equals the expected default for a known cache setup. A second check should confirm that each `Create...Doc` method creates nothing when `CurrentViewPanel` is null. Mostly, a clean build of the Trade UI is the real proof that the names now resolve.